Background images come out the wrong size. In Fit mode, the image keeps its native size on top of the parent's size instead of matching the parent, so it overflows. The height-based fit and the cover-style fill also scale by an extra screen-height factor, so the result depends on the display resolution. Each mode should size the image to the fixed 1280×720 layout, whatever the screen.

In the Fit case, the code sets the rect transform's anchors to stretch from (0,0) to (1,1) but leaves sizeDelta as it is. With stretch anchors, sizeDelta is added to the parent's size as an offset. So whatever native size the image had gets added on top, and the image ends up bigger than its parent. The old comment even describes this. Setting sizeDelta to Vector2.zero after the anchors makes the image exactly fill the parent, which is what "Fit" is meant to do.

In the width/height fit helper, the width branch is Width / size.x * 1f, but the height branch multiplies by RatioY. Per the comment, that gives something like 720/1080 on a 1080-high screen. The cover helper does the same thing in ratioHeight. Since Width and Height are already in layout units, this extra factor shrinks height-based sizing on tall screens. It also makes the comparison in the cover helper favour width on any screen where RatioY is below 1. I'll use 1f in both places so the two axes are treated the same. I'm keeping the try/catch as it is. A zero size still gives Infinity instead of throwing, and that's a separate issue.

Tests should check three things: Fit gives a zero sizeDelta, a height fit gives exactly Height tall, and cover picks the larger of the two unscaled ratios. All three should hold for a given screen height. I should also check whether RatioY is used anywhere else.